The standard printout of a waste purchase document shows only the number, date, supplier and total value. It does not list what was bought. From the document window it prints the stored copy found by the document's identifier, so a new, unsaved document prints empty and unsaved edits are left out. I want the printout to list each line of the document: goods, waste code, mass, unit, net price and net value, with the mass and value totalled. From the window, it should print the document exactly as it stands on screen, saved or not.

Today xFPOM_Wydruk builds everything in its parameterless constructor. There is a report header with the title, and a detail band with four labels bound to Numer, DataWystawienia, Kontrahent.Nazwa and WartoscOdpadow. The data source is an XPCollection<xFPOM> on a fresh UnitOfWork, filtered by UUID when the static xFPOM.xvFiltrIdentyfikator is set. To preview one document, the window sets that static field to xModel.UUID, or to Guid.Empty when there is none, and then constructs the report.

That design causes both complaints. The report reads through its own unit of work, so it only ever sees what is committed. An unsaved document has no UUID, so the empty-guid filter matches nothing, and edits still sitting in the window's session or editors never reach the page. The detail band is also flat over documents and has no band for the lines.

I will let the report take its data source from the caller through a new constructor that accepts any object. The parameterless constructor chains to it with the same filtered collection as before, so other callers that rely on xvFiltrIdentyfikator keep today's behaviour. The window then passes xModel itself, and the static filter no longer has to be set. I could keep the static filter and commit before printing, but that would make a preview save the document, which is wrong for a document the user may still cancel.

For the lines I add a DetailReportBand with DataMember set to Pozycje. Its detail row shows NazwaTowaru, KodOdpadu, MasaOdpadow, Jednostka, CenaNetto and WartoscNetto. Its report footer shows "Razem" and sums only MasaOdpadow and WartoscNetto, formatted N2. Three row layouts now share one pattern: the document row, the line row and the totals row. So a small helper lays out the named fields side by side at a fixed step, and a null name leaves its column empty so the totals line up under their columns. With six line columns, the old 160-wide labels would run far too wide, so every label shrinks to 95 with a step of 100. The document row drops WartoscOdpadow, because the line totals now carry the value. The footer summary uses SummaryRunning.Report. As I understand DevExpress, a detail report's footer repeats for each master row, so the totals should be per document, but I want to confirm that with two documents.

On the window side, the code that copies the editors into xModel and its lines currently sits inside PrzyciskOK_Click. I move it into its own method so both OK and the printout call it first, and OK keeps the same save sequence after it. This means previewing now writes the editor values into the model without committing. I still need to check that cancelling the window discards the session so those values do not linger. A single object as DataSource should be treated as a one-row source, but that also needs a check.

A test should build the report over an unsaved xFPOM with a few lines and confirm that each line's fields appear and that the mass and value totals equal their sums. It should also cover a document with no lines, and confirm that the parameterless constructor still filters by xvFiltrIdentyfikator, or lists all documents when the filter is empty.